The invoice printing code in MobilePrinting uses throwaway local names like t0, t1, t2 for values that mean different things in different places. In one method t1 is a formatted section total, in another it is a decimal pack amount, elsewhere it is a "(n packs)" suffix or the invoice total. Sibling printers have the same problem (str1–str5, s1–s6, aaa, xx). This makes the footer and subtotal logic hard to read and easy to break. Please give these locals names that say what they hold, with no change at all to the printed output.

Right now this printer reuses the names t0, t1 and t2 across several blocks. In the delivered, free goods and picked-up sections, t1 is the section's totalPrice formatted as "{0,10:#####0.00}" and placed in the last column of the total row. In the pack-grouping block, t0 is an int counting units per pack and t1 is a decimal net amount per pack. Both are reset to zero for each key in groupings. In the cases line, t1 is the " (n pack[s])" suffix. In the footer, t1 is the 11-wide invoice total and t2 is the currency-formatted total that goes into the box. The same name carries four unrelated meanings, so anyone reading the footer has to scroll back to learn what t1 is at that point.

There is no functional bug here. The need is readability, and it is made more urgent by the comments, which explain behavior such as abs quantities, netting returns with the -1 multiplier, and the singular/plural rule. Those comments refer to concepts the variable names don't carry. I'll rename each local for what it holds: totalPriceText for the section totals, packUnits and packAmount for the grouping accumulators, packsSuffix for the pack count suffix, and orderTotalString and orderTotalDollarString for the footer totals. The footer names match what I'm using in the sibling printers, so the same concept reads the same way across files.

I considered pulling the repeated "Total X" row construction into a shared helper, since three sections build an identical row shape. I'm not doing that here. A helper would change structure and invite subtle formatting drift, and this task is strictly about names. A pure rename keeps the change mechanical and easy to review.

The edge cases are scoping ones. Each block's totalPriceText lives inside its own if-block, so redeclaring the same name three times is fine, just as t1 was. packUnits and packAmount are declared outside the foreach and assigned at the top of each iteration, and I keep that as is. In the footer, receivedBy is already a name in scope, and I must not collide with it. orderTotalString and orderTotalDollarString don't. The format strings, the packs > 1 condition, the AddBox arguments and the N2/ToUpper formatting all stay byte-for-byte the same.

The other printers get the same treatment. In the subtotal helper, str1–str5 become unitPriceText, unitDiscText, priceLessDiscPlusDepositText, unitNetText and freeLabel, and sectionLines1/2 become underlineSection/subtotalSection. I have to keep the column order in the Delivered case exactly as it is: price, discount, net, then less-disc-plus-deposit. In one footer, s1/s2/s4/s5/s6 become receivedBy, receivedByName, discountLabel, orderTotalString and orderTotalDollarString, and the comment that mentions s5 has to be updated too. In the other footer, aaa and xx become receivedByName and boxRow. Other files with similar names probably exist and still need a look.

Tests should pin the output, not the names. Golden-output tests for each printer should cover: a delivered/free/picked-up section, checking the ten-wide total; pack groupings with a mix of positive and negative QtyShipped; discount-only lines; the "(0 pack)", "(1 pack)" and "(3 packs)" suffixes; and the footer with and without a receivedBy name, in both review and non-review modes. Those results should come out identical before and after the rename.